In the COSEM model classes, several list-valued attributes grow every time a decoded reply is assigned to them. This affects the special-days entries, the profile buffer, the capture objects and the SAP assignment list. Reading the same attribute twice doubles the entries, and a second read of capture objects duplicates every definition. Each assignment of a decoded value should replace the previous contents. The SAP assignment list should also accept entries that arrive wrapped in a structure, as the other list attributes already do. Without this, repeated reads from a meter produce wrong, duplicated data.

Right now the setters for the special-day entries (mEntriesList), the buffer (mBuffer), the capture objects (mCaptureObjects) and the SAP assignment list (mSapAssignmentList) decode an object array and append each parsed item to the existing collection. The comments even say so: only the typed-list branch replaces the list. A client that re-reads an attribute, or reads it after a prior read, gets duplicated rows. Capture objects are worse, because duplicated definitions no longer line up with the buffer columns. The SAP setter also checks only `GetType().IsArray`, so structure-wrapped entries are silently dropped, unlike in the other setters.

I want each setter to reset its backing collection before decoding. For the entries and capture objects I create a fresh list. That matches what the typed-list branch already does, and it avoids mutating a list a caller might still hold from an earlier read. For mBuffer and mSapAssignmentList I call Clear(), because those fields are probably initialised once and may be referenced elsewhere, so keeping the instance seems safer. Where the reset goes matters. It has to come after the early returns for null or unsupported types, so an ignored value leaves the old data alone. In the buffer setter, the clear comes after the Object[]/StructType check. For SAP I unwrap StructType the same way the other setters do. The null-throws behaviour at GetType stays as it is, and I update the comments to describe the new behaviour.

Tests should assign the same decoded array twice to each property and confirm the count equals one decode, not two. They should also check that an unsupported value type leaves the buffer untouched. For SAP, a test should feed a StructType-wrapped two-element entry and check that it is parsed.